Several things go wrong with nested menus and galleries in the Office-style ribbon menu designer. A submenu added from the host has no pop-up list, so it cannot take items. Setting the item size on such a submenu throws. A gallery pop-up with items fails when painted in large item size. Nested pop-ups also open too far to the right whenever their parent item is not at the left edge. I want the Office menu view to handle submenus and galleries the way the plain ribbon menu view already does, so designs can be built and drawn reliably.

AddRibbonMenu creates the nested RibbonOfficeMenuItems with a null ParentMenu, which puts it in the item role. It never gives it a pop-up list, and the comment says this must be attached separately. Nothing in the add path does that, so ControlsList stays null. Adding children to the new submenu has nowhere to go. Changing ItemSize reaches the item-role branch of BstgResetItemSizes, which calls ControlsList.BstgResetItemSizes() without a check, and that throws. I will create the pop-up right where the submenu is made, passing the view and the new item as its parent menu, so every submenu built this way is complete. I will also guard the forward with a null check. An item that has no list yet, or never gets one, then simply has nothing to resize, and no exception is raised.

The paint fault is in the gallery divider drawn at the bottom of ItemsContainer. It reuses the pen p, which is only set to a usable pen when the icon column was drawn just before. In large size the icon column is skipped, so p is still the border pen that was already disposed. I could move the icon-column pen creation out of its condition, but that ties two unrelated drawing steps together. It is simpler to dispose p and create a fresh pen in Color.FromArgb(197, 197, 197) for the divider. Disposing a pen that is already disposed should be harmless, but I want to confirm that this path doesn't throw.

Nested pop-up placement has the same mistake in two places. The code converts new Point(ParentMenu.Right, 0) from the item's client coordinates to the screen. Right is measured in the item's parent's coordinates, so the item's own Left gets counted twice. Using ParentMenu.Width gives the item's right edge in its own client space, which is what PointToScreen expects.

For tests, I will run the existing submenu theories, "takes items" and "ItemSize set on a submenu not yet placed", against RibbonOfficeMenuView as well as RibbonMenuView. I will also add a test that builds a gallery with items, sets its pop-up to ItemSizesEnum.Large, and calls OnPaint into a bitmap. The test passes if painting completes without throwing.